Several test classes each define their own private helper for finding the shop radio's AudioSource, copied word for word. Any change to how the radio is located has to be repeated in each copy. We want a single shared way for tests to reach the radio, so the suites stay consistent.

Right now the group-dance test class and CelebrationTests each declare a static Radio property. Both copies find the ShopRadio object and return its AudioSource. They then assert on its volume dropping to 0.15 and coming back to 0.6, or on RestoreRadioVolume putting back a volume set by hand to 0.9. The copies are identical, and Session already holds the shared reflection and scene helpers such as Member and Npc. So the natural home is a public static Radio on Session. It has to be static because it depends on no session state, just like Member. I qualify it with UnityEngine.Object because Session may also see System's object. The test classes could use Object directly.

Other suites may still carry their own copy, which I should search for. Each caller switches to Session.Radio and drops its local property. Any using directive made unused by that can go. Behaviour stays the same, so the existing volume assertions are the check. They must still pass unchanged against the shared accessor.